The vehicles form misbehaves in two cases when running under Mono. First, with an empty database, if I add the very first car size and then type a vehicle into the grid, that vehicle does not end up as a proper vehicle row with its manufacturer and the new car size. Second, if the grid's current vehicle is not the first one, picking another size code can break the grid. Both should just work: a new database must be usable from scratch, and browsing sizes must not depend on which vehicle row is selected.

Today one handler, wired to both `CarSizeBindingSource.CurrentChanged` and `VehicleBindingSource.AddingNew`, only turns off `AllowUserToAddRows`. That keeps the grid from failing when the vehicle list changes under its new row. It does nothing about the grid's current vehicle, though. When another size's vehicles come in, the current row index can point past the new list, which is probably why switching sizes fails with the second of two vehicles selected. I'll split the handler. On a car size change I first drop any pending new vehicle, then take away the new row, and then call `MoveFirst` on the vehicles before the list is replaced. `AddingNew` keeps only the new-row part.

The empty-database case has a different cause. When the first car size arrives after Load, Mono apparently never tells the vehicle list that the current item changed. So `VehicleBindingSource.List` is not a `DataView` over that size's vehicles, and the grid is bound to the wrong thing. In the handler that updates `recordLabel`, I'll detect this state: there are car sizes, the list is not a `DataView`, and the grid already has a data source. In that case I refresh the car size `CurrencyManager` and bind the grid again. The data-source check should keep this from running before the grid is wired up.

The empty-vehicle cancel in the closing check becomes a shared `dropNewVehicle`, which the size-change path also uses. Its test becomes "no Inv_ID" instead of "all empty", since the grid may already have filled some fields. On the test side, `form` can no longer be ReadOnly, because one test empties `dbo.Vehicle` and `dbo.CarSize` and builds a fresh form. That test adds size "S", types vehicle S1 with "Fiat", leaves the row, and checks that S1 has Fiat and size S. The existing browse test gains a second vehicle and selects it before switching sizes.